The game never keeps the player's high score or reached level between sessions. When a storage device is connected it is supposed to save that progress, but nothing is actually written or read back. The high score and level should be stored in the game's own storage container and restored on the next start. On a fresh storage location with nothing saved, the built-in defaults should stay in place.

The code already checks that the storage device is non-null and connected, and then calls SaveGameData(device). However, the reading and writing of progress still has to be filled in. The loading side, GetSavedData, probably has a caller elsewhere that needs a look. Both methods need to open the same container. I will put the opening in one small helper. It calls BeginOpenContainer with the game's title, waits on the AsyncWaitHandle, calls EndOpenContainer and closes the handle. The menu runs frame by frame, so a blocking open keeps the flow simple. Each caller disposes the container with a using block.

Two integers do not justify a serializer or a save struct. I will write highScore and then level with a BinaryWriter to a single file, and read them back in the same order with a BinaryReader. That order is the one thing both sides must agree on. CreateFile replaces whatever was there, so repeated saves do not pile up. The main edge case is a first run: if the file does not exist, loading returns early and the current values of highScore and level are kept.

The test helper can point storage at a temp directory and wipe it. A test should show that a fresh store leaves the defaults untouched. A second test should show that values saved by one game come back in a new game created without clearing the store.